Every minigame scene builds its on-screen joysticks with its own near-identical pair of private helpers: KingYard, BeyBlade, Traffico and Pinguini each have one. The copies differ only in the band height and the knob reach, so any fix or tweak to how joysticks are built has to be made four times and can drift. KingYard should build its two joysticks through one shared scene-building routine, like the other minigames, and lose its private copy. Each player's touch area and knob reach must stay exactly as they are now.

Today KingYard builds each joystick with its own static JoystickKingYard helper plus a ParteJoystickKingYard helper for the child parts. The helper converts the world point (0, y) to a screen point with the camera. It takes pixels per unit as Screen.height divided by twice the orthographic size. It sizes the area to the full screen width and 2 * (5 - |y|) world units tall. It sets the reach to 0.8 world units in pixels, a deadzone of 0.1, a lerp speed of 10 and a flat sensitivity curve. The Trigger, Grafica, Limitatore and Manopola children are blank Images. BeyBlade, Traffico and Pinguini carry the same code under other names. The only differences are a fixed 1.4-unit height and 0.6 reach in the last two.

The cause is copy-and-paste. I fold all of them into one shared JoystickSchermo on the partial ScenaGioco class. The callers pass the band height and the reach explicitly, which is the only thing that really varies between them. I considered keeping the per-game helpers as thin wrappers, but then every scene keeps a function that just forwards two constants. Passing the numbers at the call site is clearer.

KingYard calls JoystickSchermo(canvasUI, telecamera, giocatore, y, 2 * (5 - 4.2f), 0.8f) for both players. The old code used Mathf.Abs(y), so the red player at -4.2 and the blue one at 4.2 both got the same height. Writing the positive literal for both keeps that. The 3.4 in the old doc comment is 4.2 minus half the band, so the strip still runs from there to the screen edge.

The shared routine I am writing is laid out in screen terms: a parent, a name, a screen centre, a pixel height and a pixel reach. The scenes pass a camera, a player and world units. So there probably needs to be an overload that does the world-to-screen conversion and names the object "Joystick" + giocatore before forwarding. I still need to confirm it exists and matches the old pixelPerUnita maths. The children now come from BootScene.Figlio rather than a local helper. I need to check that it gives RectTransforms, and the blank Image that the old helper added, so that the joystick parts look and hit-test as before. The shared routine also has to set the same deadzone, lerp speed and curve, or behaviour changes quietly.

Once the call is switched, both JoystickKingYard and ParteJoystickKingYard go, and the other scenes drop their copies the same way. A test should build the KingYard scene on a known screen size and camera and check each joystick's RectTransform centre, its width and height, and its distanzaMassima. These should match the old formulas, with 1.6 world units of height and 0.8 of reach converted to pixels, for both the red and the blue player.